The shared left, center, right and justify alignment presets are never sealed. Any code that changes Horizontal or Vertical on one of them silently changes the alignment of every text and pattern that uses that preset. Such a change should fail loudly instead.

The four static presets, _alignmentLeft, _alignmentCenter, _alignmentRight and _alignmentJustify, are built once and shared. The comment says changes through Horizontal or Vertical are subject to VerifyNotSealed, but nothing ever seals these instances. So the check never fires, and a caller that takes a preset and adjusts it changes global state for every consumer. The simplest fix is a static constructor that calls Seal() on each preset right after the field initializers run. I prefer that to handing out fresh copies on every access, because the presets stay shared, which is probably the point of having them. The comment should then say they are sealed, so a change through Horizontal or Vertical throws.

Code that currently mutates a preset in place will start throwing. I need to check other callers and switch them to cloning or constructing a new TextAlignment. A test should fetch each preset, try to set Horizontal and Vertical, and expect the exception. It should also confirm that a freshly constructed TextAlignment is still mutable.